The account-merge screen keeps a reference to its title label in a field called `textView2`. That name says nothing about what the view is, and it stands out next to neighbours like `lblNameActivity`. The same vague name appears in the matching merge screen of the other app. I'd like the field given a descriptive label-style name in both places, with no change to what the screen shows.

Today `textView2` is bound to `Resource.Id.merge_title` in the view setup. The label's text is then rebuilt by putting the "Seu nome de usuário para o Registro Unificado Evvanix é: …" sentence, with the resolved email, in front of whatever text the layout already holds. The only problem is readability: `textView2` reads like a designer default. The other labels here follow a `lbl` prefix, so I'm renaming the field to match that pattern and to name what it holds, the merge title. This is purely a rename. The lookup id stays the same, and so do the concatenation order and the email choice between `account.email` and `DataManager.MigrationAccountBody.email`.

The sibling fragment in the other namespace declares the same field. There it is bound to a resource id that is itself named `textView2`. I'm renaming only the C# field and leaving that resource id alone, since renaming layout ids would touch layout files and widen the change. Every use of the field sits in the declaration, the `FindViewById` call and the text assignment, so those are the places that need editing. Because behaviour shouldn't move, the check is that both projects build and that the merge title still shows the username sentence in front of the layout text.